The title caution screen no longer builds against the current UI helper API. Its calls to create the title UI and set up its animations pass arguments by parameter names that probably no longer match. It should compile again and behave exactly as it does now.

Right now the screen creates the title UI with titleUI.Instantiate( transform: m_transform ). It then calls uiUtil.InitAnim( titleUITrans, firstAnim: null, animTags: ... ) with the tags "idle_out", "open" and "close". Named arguments tie each call site to the callee's parameter names. The helpers are being reworked, with enum members and types renamed elsewhere, so these names probably changed too, and that breaks the build. I could switch to whatever the new parameter names are, but that keeps the same fragile coupling. Passing the arguments by position instead matches how the rest of this method already calls uiUtil, for example RegisterAnimCallBack.

Passing by position only works if the order is right. The parent must be Instantiate's first parameter, and for InitAnim the first animation must come second and the tag array third. I also need to check overload resolution. Elsewhere InitAnim is called with just a transform and an array, and a bare null as the second argument must not become ambiguous. The sibling title screens need the same fix, and they end up with this screen's arrangement: no first animation, with "idle_out" among the tags. For this screen a test should confirm that it builds, opens in the same initial state, plays "open" and "close", and still fires OnTitleUIAnimEndAction.